Two callers that ask to process the queue for the same publisher id at the same moment can both start processing it. Each sees the id as not running before either marks it as running. The set of running ids is also a plain HashSet, and adds and removes to it happen without any synchronisation. The same publisher's queue should never be processed by two callers at once, and the running-id set should stay consistent under concurrent use. Duplicate processing can sync the same media twice and leave the set corrupted.

Today `Run` holds `lockHandle` for its whole run, so scheduled runs never overlap. `ProcessQueue` called directly does not take that lock. It calls `IsProcessRunning(publisherId)`, which appears to take the lock only for the check itself. If the id is absent, it then calls `AddProcessRunning` inside the try block with no lock. That leaves a window where two callers both pass the check and both reach `VideoQueueManager.ProcessQueue`. `AddProcessRunning` and `RemoveProcessRunning` also touch `PublisherIdSet` unguarded, and a HashSet is not safe for concurrent mutation.

My fix is to make the check and the add one step under `lockHandle`. The queue work itself stays outside the lock, so different publisher ids can still run in parallel. The lock is only held while deciding and marking. I will also lock inside `AddProcessRunning` and `RemoveProcessRunning`, so any other caller or override mutates the set safely. C# `lock` is reentrant, so taking it again inside the add while the outer block holds it is fine. The same holds when `Run` probably calls `ProcessQueue` while already holding the lock.

One side effect is worth checking. Because `Run` holds `lockHandle` for its whole duration, a direct `ProcessQueue` call now waits on the check until a scheduled run finishes. Before, it waited there too, because `IsProcessRunning` already took the lock. I'll update the comment in `Run` to describe the new locking. The removal stays in the `finally`, so the id is cleared even if processing throws.

A test should pin two things. Concurrent `ProcessQueue` calls for the same id must invoke the queue manager exactly once. After an exception, the id must be gone from the set, so a later call can run.